The main item form (MT_ITE_MAIN) has a menu, but New, Save, Delete, Copy To New, Copy From, Import, Export and Attachments do nothing useful on it yet. A user cannot create a main item, edit one, or remove one from the form, and cannot copy an existing one as a starting point. Saving should store the main item together with its products, their attributes, specification and package rows, and its pictures, with the thumbnail marked. Deleting should remove the main item and its pictures and attachments but keep its products as ordinary items. Permissions must apply to every action.

Right now this part of the form only has helpers such as IsRowTicked. The menu items M_NEW, M_SAVE, M_DELETE, M_COPY_1, M_IMPORT, M_EXPORT and M_ATTACH have no handlers behind them. The grids DGV1, DGV2 and DGV3, the picture panel FLP, Var_DataSet and Var_Adapter are already set up, so what is missing is the per-menu logic. The event wiring in the other partial of the class probably needs to point at the new subs.

For Save I am going with delete-then-rewrite, not a row-by-row diff. I delete sm_ite_det, sm_ite_attr, sm_ite_spec and sm_ite_thumb for the main item id. I also delete the dorvolio_mt_ite rows, the base-unit uom rows and the default-price rows of products that already have an item id. Then I clear every table in Var_DataSet, refill them from the grids, and push each one through its adapter with a MySqlCommandBuilder. Diffing would have to track which grid rows were edited, added or removed across three grids and a picture panel. The form doesn't track that, and the adapters already expect whole tables.

The per-row work needs shared state: the main item id, the default price code and currency read from dorvolio_sys_config, the image path, and the prefix counter. I put that in a small MainItemSaver object whose methods can be passed with AddressOf into ForEach. This is the same pattern the quotation and purchase forms use for their detail inserts. A new main item takes MAX(CAST(var_id AS UNSIGNED)) + 1. New product ids come from the chosen prefix's int_lastid and int_length, and the advanced counter is written back to dorvolio_sys_prefix at the end. Pictures are copied into ImagePath\product\<id>, and the picture labelled as the thumbnail gets flag 1 in the thumb table. I still need to check that DeletePictureInDirectory, which clears that folder first, cannot remove a file that a PictureBox in FLP still uses as its ImageLocation.

Edge cases. When no product has an id yet, ItemIDs is empty, so the IN deletes must handle an empty array without failing. If the image path from the config does not exist, pictures are skipped rather than aborting the save. Permission is ADD or EDIT depending on whether M_SAVE.Tag is empty. Function_AllowSave runs before anything is written.

Delete removes sm_ite and its four child tables, the product picture folder contents and the attachment folder under ATTACH\MT_ITE_MAIN. It leaves dorvolio_mt_ite alone, because products stay as items. Afterwards it resets the form the same way New does. New clears the controls, the option combos and the pictures, shows the new-number placeholder, and disables Delete, Attach and Copy To New until the item is saved. Copy From loads the picked main item through DIALOG and B_N. It keeps the current id only if that id is stored in sm_ite, and otherwise shows the placeholder. Both copy modes clear the "Item ID" cells, so saving creates new products instead of overwriting the originals. I also add a loader that fills GB1's combo and check boxes from a header table keyed by control name.

A test should pin down these points. A first save gets max+1 as its id. Saving twice does not duplicate detail, attribute, spec or thumb rows. The prefix int_lastid advances by the number of new products. Exactly the labelled picture carries the thumb flag. Delete leaves the product items in place. After Copy To New, a save creates new item ids and a new main item.